Report pages parse the user cookies before the session check runs, so a visitor with missing or malformed cookies hits a parse exception and the generic error handler instead of the normal failed-session path. Decoding should happen only after the session is verified.

Right now the page builds the Identidad from the decrypted Usuario, Nombre and Datos cookies as soon as CargarConfiguracionManagement returns 1, before VerificarSesion is called with code 100103. If the Usuario or Datos cookie is absent or does not decrypt to an integer, Int32.Parse throws before the check runs. The outer catch then takes the request, which probably sends the user somewhere other than the failed-session branch. A sibling settings page says exactly this: its catch goes to Inicio.aspx?m=1 instead of the unauthorised route.

The simplest fix is to move the Identidad construction inside the successful VerificarSesion branch, next to the MainCache.GetCache call that already parses Usuario. Wrapping the parse in a try block would also work, but it would duplicate the logic the check already provides. The same reordering is needed in every page with this pattern. A test should send requests with missing and garbled cookies and confirm they follow the failed-session path, not the exception handler.